The form code is cluttered with throwaway locals that are used exactly once. Colours get copied into variables like MyRGBColor before being assigned to ForeColor. Vector sizes are copied into names like si, dat, rad and soundiitit before being printed or shown in a text box. This makes the status and count handling harder to read than it should be. The wanted outcome is a tidier form with the same observable behaviour: the same colours, texts, console messages and "active/total" counters as today. One misleading comment about SimConnect's return value should also say exactly what it means.

The form's handlers follow one habit throughout. Form1_Load copies System.Drawing.Color.Green, Red or Blue into locals (MyRGBColor, MyRGBColor2, MyRGBColor3) and assigns them to the ForeColor of textBox2, textBox3 and textBox9. The resubscription code, the file-load handlers and clearsubSet copy a vector's _Mysize into a local (siz, dat, si, rad, size_simvarSet, soundiitit). Each local is then read once or twice, for a Console.WriteLine or a textBox Text. None of these names carries meaning the expression does not already have, and soundiitit is actively confusing. The sibling form and the SimEventRequest/SimSound helpers have the same pattern, so I want the cleanup to be consistent across them.

The fix I want is plain inlining: assign Color.Green and the others directly to ForeColor, and pass SimRecs._Mysize, SimRecSet._Mysize, SimRadioStations._Mysize and SimVoice._Mysize straight into Convert.ToString. I could instead introduce a helper that formats "n/m" counters or sets colour plus text together. That would add structure for a handful of call sites and hide the status logic behind a name. Inlining keeps each handler readable top to bottom and changes nothing semantically.

The one place I need to think carefully is clearsubSet. Today siz is captured once, and then the loop bound re-reads SimRecSet._Mysize on each iteration anyway. The loop body only calls SimConnect_ClearDataDefinition with SimRecSet[i].DefinitionId + 50, which does not resize the vector. So reading _Mysize in the guard instead of siz gives the same result. The same reasoning applies to the button handlers. In the SimRecs load path, si and dat are both read after load_SimRecs. Between them, update_SimVarSetsubscription and load_SimRecs_Settable run, which probably touch SimRecSet rather than SimRecs. Reading SimRecs._Mysize at the point of each use therefore matches what the locals held. I should still confirm that neither of those calls modifies SimRecs.

Several behaviours must stay exactly as they are, even though they look odd. The SimVoice count in textBox6 is still refreshed when the dialog is cancelled, so it shows the previously loaded list. In the read-resubscription path, resubscribe is cleared and textBox1 is updated only on success; on failure the status text keeps its old value. After loading SimRecs, textBox1 shows "0/n", because the read subscription starts only from button3. I am not touching any of that control flow, just the expressions inside it.

The comment on the RequestDataOnSimObject return says "a failing result", but the code compares against Module1.S_OK. Any value other than S_OK yields 0, not just values that count as failures. I'll reword the comment to match the comparison. In the other files, the same tidying applies: the explicit IDisposable casts in Dispose, the Color c locals, num_comports, templist in the voice combo, the dec2bcd temporaries (renamed to quotient, shift and hundreds so they describe their role), and the char buffer in SimSound's Split, which a char literal replaces.

There is no logic to test beyond regression. A check should confirm that after Form1_Load the status boxes show CONNECTED/OFFLINE in green/red, IDLE in red and 0.81 in blue. It should confirm that the counters read "0/n" after loading SimRecs and "k/n" after a successful resubscribe, and that the console size lines print the same values. For dec2bcd, encoding a value such as 123.45 should produce the same BCD digits as before, including the 16-bit wrap for large inputs.